ElementBuilder mixes two concerns in one class: building language elements and turning the collected top-level elements into source text. The code-generation part should live apart from the building logic so each is easier to find and maintain. Callers and behavior must stay unchanged.

Today ElementBuilder holds the _TopLevelElements collection, its TopLevelElements property, and two GenerateCode overloads. The parameterless GenerateCode passes null. The other walks _TopLevelElements and appends ParserServices.LanguageService.GenerateElement for each element, using the languageID overload only when an ID is given. That output logic sits among the builder methods, which makes the class harder to read. I want it separated without changing the public surface.

Making ElementBuilder partial and moving both overloads, with their doc comments, into a separate partial declaration in the same namespace does this. Anyone calling GenerateCode sees no difference. A separate helper or extension class would be another choice, but it would change the call sites or need _TopLevelElements opened up. A partial keeps access to the private field. The new part needs no using directives for ILanguageService, ParserServices and LanguageElement. The bodies move verbatim. Existing tests of GenerateCode with and without a languageID should still pass. The main check is that the project compiles and both parts load under the same namespace.